The depth and blend state names are a mess: the same setting goes by several names (ReadOnly, TestNoWrite, ReadWrite, Enabled, Opaque, LessEqual; Alpha, Translucent, and others). Renderers pick whichever name they like, so it is hard to tell what state a pass really leaves behind. Each depth and blend state should have one clear, descriptive name, used the same way in every renderer.

The ground decal drawer calls SetDepthState(DepthState.ReadOnly) so overlapping translucent decals test depth without hiding one another. It draws each decal with BlendMode.Alpha, then restores ambient and DepthState.ReadWrite. Rain, snow, smoke, particles, the HUD and others use the same settings, some under other names: TestNoWrite for read-only, Enabled, Opaque or LessEqual for the normal state, and Translucent next to Alpha. I want one name per state. Depth becomes TestOnly or TestAndWrite. Blend becomes AlphaBlend, Additive, Modulate or Opaque, and Wrap becomes Repeat. The old aliases go away rather than being kept as obsolete synonyms, so every caller has to move over.

In this file I only swap names: TestOnly for the decal pass, AlphaBlend for each draw, TestAndWrite for the restore. What the pass does is unchanged. Sky renderer used WriteOnly, and its comment about clouds writing depth without testing needs a look. A test should check that decals draw under TestOnly and AlphaBlend and that TestAndWrite is restored afterwards.